Loading a job file that turns out to be short or damaged still shows that file's name on the job label, as if it had loaded. The job save, load and reset routines also give the caller no way to tell whether they worked. Separately, a job whose command is "execute a program" skips the executor's sniffer handling and launches the program directly on every cycle. I want callers to be told whether a job was saved, loaded or reset, so a failed load leaves the label alone. An execute job should run through the same decision path as the other commands.

Today SEZ_JOB.SAVE, LOAD and DEFAULT_VALUE are Subs. When SAVE hits an exception it closes file 210, shows the error and returns silently. LOAD does the same with file 211 and also resets STATUS_JOB_is_LOADING. Main's JOB_CARICA then calls JOB_NOME(Percorso) no matter what. So a broken file that the user picks still gets its name written on ToolStripLabel_JOB, even though only part of it was applied to the window. DEFAULT_VALUE asks the user when Verboso is True, but the caller cannot see whether the answer was yes.

I will turn all three into Functions returning Boolean. SAVE returns False from its Catch and True after the final log line. LOAD returns False from its Catch and True at the end. DEFAULT_VALUE returns whether risposta equals DialogResult.Yes. For the non-verbose path that only works if risposta starts as Yes, and I need to check that before relying on the result. JOB_CARICA becomes "If LOAD then JOB_NOME", and JOB_AGGIORNA still runs either way, because whatever was read before the failure stays applied. I could throw instead of returning a flag, but every caller would then need its own Try around it, and the error box is already shown inside. A Boolean is the smaller step.

LOAD currently calls SET_VAR(False, "") at the end of a good read. I am moving that out to the caller so LOAD only applies the file to the window. I expect JOB_CARICA's follow-up through JOB_AGGIORNA to already run SET_VAR, but that needs confirming. Any other direct caller of LOAD, including the tests, now has to call SET_VAR itself. The JobTests load test gets an explicit SET_VAR(False, "") after LOAD for that reason.

The second problem is in the job loop. It tests JOB_Comando_Da_Eseguire = "ESE" and calls SEZ_FILE.FILE_EXECUTE directly, otherwise THE_EXECUTOR. An execute job therefore never goes through the executor's sniffer branches, its log lines, or the STATUS_Executor_is_working bookkeeping. The fix is for the loop to always call THE_EXECUTOR. The ESE choice moves into Commons, to the two spots that currently call THE_RUNNER: the "variation found" branch and the "sniffer off" branch. Each becomes "ESE then FILE_EXECUTE, else THE_RUNNER". That way the execute command fires under exactly the conditions a copy or move would. An alternative would be a separate sniffer check in the loop just for ESE, but that would duplicate the executor's logic.

Two smaller edits ride along. The log separator passed to SEZ_LOG.LINE changes from ChrW(&H2501) to the same character written as a Char literal, which matches how Main writes it. The summaries of SAVE, LOAD and DEFAULT_VALUE get updated to mention the return value and that SET_VAR is now the caller's job.

For tests, the existing load test has to keep passing with SET_VAR called separately. A new date-mode test should pin down that a job set to the next whole minute in DMODE with a specific date runs once. It should check that the cycle label reads "001", the source file arrives in the destination, and the log does not contain N06E0008. A 90-second timer should set STATUS_JOB_is_STOPPED so that a job which never reaches its date cannot hang the run. It should also put TMODE back afterwards. A direct check that a failed LOAD returns False and leaves the job label unchanged would be worth adding as well.